The comment-symbol token key is misspelled as _p__encommmentsymbol, with three m's, and a comment in the token setup warns everyone to copy that spelling. The key should use the normal spelling, so readers stop tripping over it and new code doesn't split into two names.

In this file, the trailing-comment handling checks whether the token after an expression starts with the source comment symbol. It then finds that marker and swaps it for the destination symbol. All three lookups index _p_orgtokes and _p_desttokes through _p__encommmentsymbol. The same key shows up in the token table setup for both language directions, in the first-token check that marks a whole line as a comment, and in the Tokenize call. The behaviour is fine; only the name is wrong. I also considered keeping the old name as an alias, but that would leave two spellings in use, which is exactly the confusion to get rid of.

Because this is a pure rename, every reference has to change together, including the declaration, which still needs a look. The note in the setup that tells people to use the three-m spelling also goes. I'm tidying a few other misspelled or misleading names in related code at the same time, such as _enlineindex and IsValidVarName2. A test should check that a trailing comment and a whole-line comment still convert in both directions. Only the marker should change.